A ScreenDependentRect that is set to `realtime` should re-lay out its texture on later frames when its alignment changes, not only once at creation. Right now the layout seems to be applied once and then ignored. That leaves GUI elements stuck in the wrong place when they are changed at runtime.

The layout test builds a TextField with a rect of 10,10,200,100. It wraps it in a ScreenDependentRect with middleCenter alignment and a 5-pixel horizontal offset, and checks that creation yields 355,250,100,100. That covers the initial placement only. Nothing checks that a realtime layout reacts when its settings change after start. The realtime path probably recomputes in an Update-style method. If it doesn't, or if it skips recomputing, the alignment change is never applied. Other tests in this batch cover similar later-state behaviour in Saver, fades and level select. The implementation side still needs a look once the test shows the gap.

I'll extend the test instead of writing a new one, so it reuses the known starting rect. I keep the object returned from Make. Then I switch `_textureAligment` to lowerCenter, set `realtime`, and step one frame with Host.Frame. The test should pin that the x position stays 355 and the size stays 100×100. Only the y position should move, from 250 to 500. That proves the texture is re-aligned on a later frame rather than left at its first position.